Across the TanaKanri2014 forms, the code is cluttered with redundant steps. Strings get ToString() called on them again, empty strings are concatenated, and temporary variables are assigned once and used once. None of this changes behaviour, but it makes the SQL-building and cleanup code harder to read and review. The clutter should go, and behaviour must stay exactly the same.

In this file, three spots carry needless steps. The group filter appends an empty string after the value returned by sql_atai. The mode-4 branch of the value formatter calls ToString() on the result of ToShortDateString(), which is already a string. The close handler copies each file name into a separate filePath variable before deleting it. Each of these produces the same output without the extra step. Because I am removing noise and not changing logic, I keep the loop over files by index rather than rewriting it as a foreach. The only goal is to remove what is redundant.

There are edge cases to consider. The date branch still parses the value and formats it with the current culture's short date, so the quoting is the same as before. The deletion loop still removes every .png file in img_folder. The same cleanup applies to the matching helpers in the other forms, which use the same patterns. A test only needs to confirm that the generated WHERE fragments and date literals are byte-for-byte the same as before, and that closing the form still deletes every .png file in the image folder.